The min/max range item throws an exception when a user clears one of its input boxes or types something that is not a number, such as a lone minus sign, and then finishes editing. It also throws when nobody has subscribed to its change notification. Editing these fields should never crash. Invalid input should leave the slider as it is.

Right now `OnMinInputEndEdit` and `OnMaxInputEndEdit` call `float.Parse` on whatever text the input field hands back. An empty string or a partial entry makes `Parse` throw before the slider is touched. The slider-change handler at the bottom also calls `onValueChanged(min, max)` directly, so it hits a null delegate when no listener has been attached.

I'll switch both end-edit handlers to `float.TryParse` and return early on failure, leaving `slider.min` and `slider.max` unchanged. I could substitute a default such as 0 instead, but that would silently move the range. Ignoring the edit is the least surprising behaviour. The notification needs a null check before invoking. The related `ParameterItem` gets the same `TryParse` treatment in its value-changed handler.

Tests should check that empty, "-" and "." inputs leave the slider untouched, that valid numbers still update it, and that dragging the slider with no subscriber does not throw.